Page lookup by main level and menu ID fails when one main level is split across several page collections. User_Setups, for example, has one collection per page. Only the first collection with the matching name is searched, so pages held in the others are never found and cannot be switched to.

Right now Find on UserControlContainerCollections uses List.Find to take the first collection whose Name equals mainLevelId. It asks only that collection for the menu ID and returns null otherwise. That is fine while each main level has exactly one collection. User_Setups registers one collection per page, though, so every page except those in the first collection with that name is unreachable. The list is also typed to the concrete UserControlContainerCollection. I want it to hold IUserControlContainerCollection, so the other page kinds can be added beside the existing one.

I'll walk every collection and return the first container found among those whose Name matches. I'll keep the early null return when menuId is null, so GetUserControlContainer is never called with null. Callers that add to this list need a look to confirm they still compile against the interface. A test should put two collections with the same name, holding different pages, into the list and check that both pages resolve. It should also check that an unknown ID or a null menuId gives null.